The femur implant in the player's bone display comes out at the wrong size or position next to the tibia, so the leg assembly looks off. The femur should line up correctly with the tibia so the knee visual reads properly.

Right now the femur implant is built with Bone(bones, "Femur", 600, femurParts, 133, 148, new Vector2(160, 30), new Vector2(0.5f, -8f / 3f)). The tibia is built with 0 in the matching slot. I don't know exactly what that third argument means without reading Bone, but it is probably a position offset, and 600 leaves the femur out of place. The other femur arguments look deliberate: the size, the pivot of -8/3 and the 133/148 pair. The Flexion Axis rect also hangs off femurParts[0] at 133, which matches one of those values, so I'll leave all of them alone.

The fix is to change that one value to 800. I'm not reworking Bone or adding a separate offset. Flexion Axis is parented to femurParts[0], so it should follow the femur. Still, I need to check Bone to confirm that the argument moves the whole femur group and that the axis stays where it should. Anything else that depends on the femur's placement, such as the transitions wiring via "_bones", probably needs a look too. A check should confirm where the femur ends up relative to the tibia.